When a managed subclass of the region compositor hands out buffers from allocate_buffer, the object later passed to its delete_buffer override should be that same object. Each buffer should be deleted exactly once, including buffers still working or queued when the compositor is re-created or disposed.

Today RegionCompositorAllocateBuffer calls the managed allocate_buffer, marks the result _natively_owned, and returns its kref. RegionCompositorReleaseBuffer then wraps the raw native pointer in a fresh galsaza.Ckdu_compositor_buf and passes that to delete_buffer. So an override that tracks its own buffers, for example in a set, gets a stranger object and cannot match it to anything. The fix is to record the managed object against its kref with NativeHeap.SetState when it is allocated. On release, NativeHeap.Find looks it up and falls back to a new wrapper only if nothing is recorded. I prefer this over comparing wrappers by kref, because subclasses can keep per-buffer state on their own object.

Dispose also matters. It currently releases the slot before deleting the native compositor. Yet the native destructor probably calls back into delete_buffer for working and queued buffers. So I have to copy the slot first, delete, and then release the slot. The test should assert that delete_buffer sees each allocated object exactly once, across create and Dispose, and that the allocated and deleted counts end up equal.